The aspect-ratio calculations in the SA.ExtensionMethods sprite sizing helpers cast both operands to float. Only one cast is needed, so the extra ones are noise that code-style analysis flags. These helpers should read cleanly and still compute exactly the same sizes.

Right now each aspect-ratio line casts both sprite.width and sprite.height to float before dividing. In C#, casting only the left operand already promotes the division to float, so the second cast changes nothing. The same pattern shows up in the height-based resize method and in both branches of the max-size method, the one taken when sprite.width exceeds sprite.height and the one taken otherwise. I'm dropping the cast on the divisor and keeping it on the dividend. That leaves the float division intact while cutting the clutter. Removing the casts entirely would silently turn this into integer division, and most ratios would truncate to 0 or 1.

The results have to come out identical. Mathf.RoundToInt still receives the same float product, and the early-return guard stays as it is. Nothing else in this file depends on the change. The other files changing alongside are probably getting the same kind of cleanup.

A test should pin down that a non-square sprite, say 300 by 200, still resizes to the same rounded width and height in both the wide and tall branches. That way any accidental slide into integer division gets caught.